The stream output panel in the routing matrix shows almost nothing for its stream. The listener count, the single-listener description, the show-listener button, the listener table, the latency value and its options, the latency error state and the channel list all stay blank or at their defaults. Per-channel rows also lose their index, channel name and signal indicator. The panel's bindings use property names that no longer match the stream view model. Every part of the panel should again show and react to the live stream data, so users can see listeners, latency and channel mapping.

The StreamOutput control builds its visual tree in code and binds everything by string path against the stream item it gets as data context. Those paths ask for Listeners, Listeners[0].Stream.Name, PresentationTimeText, PresentationTimes, IsPresentationTimeError and Channels. The view model appears to expose these under other names: ListenerStreamPairs, a ListenerStream with CommonName, a PresentationTime object with FormattedString, PresentationTimeOptions, IsPresentationTimeErrorSet and StreamChannels. I still need to confirm that against the view model. A string binding with an unknown path does not fail loudly. It produces no value, so the panel renders empty, the Error class never gets set, and the listener-count converters get nothing to work with. That matches the symptom.

The cause is naming drift between the view and the view model. I fix the view, not the view model. Other views and the code that drives routing probably depend on the view model names, so renaming there would spread much further. Adding alias properties to the view model would keep two names alive for the same data. Updating the paths keeps one source of truth. The style tooltip comment that names the bound property should change too, so it doesn't point at a name that no longer exists.

Some spots need more than a rename. The single-listener text is a MultiBinding over the first entry. Its second part changes from the stream's Name to ListenerStream.CommonName, and the listener row template elsewhere needs the same change so the table and the single line agree. PresentationTime becomes an object rather than text. Both the latency TextBlock and each radio option must bind to PresentationTime.FormattedString, not the object itself. Otherwise the option content would show the type's ToString output. The IsFromDifferentSystem flag on the first entry drives both the show-listener button and the CircleItem. Both styles have to move to ListenerStreamPairs[0] together, or the two could end up visible at once or both hidden.

Edge cases: with an empty listener collection, the indexer paths resolve to nothing. That was already how they behaved, and the count converters decide which layout shows. The show-listener button still passes the whole collection as its command parameter, as the nearby comment says. The ShowListenerCommand handler probably needs a look, to check it casts to the pair type and not an older listener type. In the channel row template, the not-mapped note is shown only while ChannelItem is null. That relies on ChannelItem.Name yielding nothing in that case, so the two must be renamed together.

The other partial files change alongside. In the row template, Number becomes Index (still fed through MathAddConverter), AssociatedChannel becomes ChannelItem, and SignalPresence becomes SignalingValue for both the class binding and the visibility MultiBinding. The doc comment on Build_10 that lists the required members should name the new ones. I should also search for any leftover string paths using the old names in these partials.

A test should use a headless Avalonia setup with a populated stream view model: one listener from a different system, a couple of channels with one unmapped, a set presentation time and the error flag on. It should check that the single-listener text reads listener name and CommonName, the CircleItem is visible and the button hidden, the latency text equals the formatted string, the options list is filled, the Error class is present, and the channel rows show index, name or the not-mapped note. Where the framework allows, it should also check that no binding errors are logged.